The number-conversion extension methods each declare a result variable, assign the converted value to it, and return it, which adds noise and nothing else. As part of a wider tidy-up of redundant temporaries, I want these methods to read more simply while returning exactly what they return today.

Each of the ToEnglishNumber overloads walks the digits of the input string and builds up temp through char.GetNumericValue. It then declares a local named result, assigns it Convert.ToInt32(temp) or Convert.ToInt64(temp), and returns it on the next line. That local does nothing. I plan to return the conversion directly. Since the same expression is evaluated, overflow or format exceptions come out of Convert exactly as before. I'm leaving the digit loop and the int or long return types alone, because changing them would change behaviour and this work is only about cleanup.

The same cleanup applies elsewhere. There are temporaries like updateCurrentHour and test in the alarm code, nullable copies of mainProgram fields, and a redundant type check. Those are being tidied at the same time. Existing tests for the conversions, such as -42 giving 42, should pass unchanged. It would be worth adding a test for the long overload with a value beyond the int range.